The control's field `szBuffSize` has a misleading name. It is a `Size` field that holds the computed dimensions of the anim or frame box grid, plus one extra header row, and that height drives `AutoScrollMinSize`. It is not a buffer. It also skips the `m_` prefix that every other member field in the class uses. Anyone reading the layout code is led to go looking for a back buffer that does not exist. Rename it so that it says what it holds and follows the class's naming convention. Behavior must stay exactly the same.

Right now `szBuffSize` is created in the constructor from the control's Width and Height. The layout routine then overwrites it in both branches. When an anim is selected, Width becomes `m_boxesCntX * m_animBoxSize` and Height becomes `m_boxesCntY * m_animBoxSize + m_animBoxSize`, where the rows come from the selected anim's `aframes` count. When no anim is selected, the same formulas are applied to `sprites.anims`. Finally, only its Height goes into `AutoScrollMinSize`, with a zero width. Nothing here treats it as a buffer. The "Buff" in the name is unclear, and it probably suggests a drawing surface that does not exist. The `sz` prefix is Hungarian notation, unlike the `m_` fields around it.

The name I'm choosing is `m_gridSize`, because the value describes the grid of boxes. I considered `m_contentSize` or `m_scrollSize`, but the value is computed purely from the box counts and box size, and only one of its components feeds the scroll setting, so "grid" fits better. This is a pure rename of a private field. The constructor initialization, both branch assignments and the `AutoScrollMinSize` read all change together, with no formula or ordering altered. The existing comments about the extra header row and vertical-only scrolling still read correctly.

Because the field is private, no other file can reference it. I still plan to search the rest of this class, probably the paint and hit-testing code, for any leftover use of `szBuffSize`, because the compiler will flag any I miss. There is no new behavior to test. A check that `AutoScrollMinSize.Height` equals the rows times the box size plus one extra box, both with and without a selected anim, would confirm the rename left the layout unchanged.